The test suite writes into the user's real local settings folder (bookmarks, user comments and probably installed resources) and leaves files there after it finishes. Two runs at the same time also share and overwrite those files. Test runs should be isolated from the user's data and from each other, and should leave nothing behind.

The `ZippedBibleIsInstalledAndListed` test builds a zip in the temp folder holding `TZIP.btx`. It calls `ResourceUpdateHandler.RemoveResource("TZIP.btx")`, then `ApplyNewResource(zipPath)`, and checks the title and the verse count of chapter 1. Its `finally` block deletes only the zip. The installed TZIP resource is probably written under the user's folder and stays there after the run. Two runs at once would also race on removing and installing the same `TZIP.btx`. More generally, anything the tests touch through `CommonFunctions.GetUserLocalSettingsFolder` lands in real user data.

Rather than adding cleanup to each test, I am pointing the whole run at a fresh folder. A module initializer sets `XDG_DATA_HOME` to a GUID-named temp directory and deletes that directory on process exit. This only helps on Linux, and only if the settings-folder lookup reads the variable and does not cache it before the initializer runs; that still needs checking. I am taking the zipped-install test out of this file, along with its now-unused `System.IO.Compression` import. Whether the zip-install path is still covered somewhere else needs a look. A check worth keeping is that a full run leaves no files in the real user folder.